When a scripted click on shown text misses, the tool only says the text "is covered; the click landed elsewhere". That gives no clue about what is on top or where the click went. The failure message should name the element that actually received the click and give the positions involved, so layout problems can be diagnosed.

Right now, the click-on-text helper finds the element, scrolls it into view, and calls game.Ui.Click(hit.El). That returns only a bool. When the bool is false, the message is a fixed "is covered; the click landed elsewhere". I can't tell which element intercepted the click, or whether the target's centre was off-screen or zero-sized. I'd rather have Ui.Click take a point, hit.El.worldBound.center, and return the element that was picked there. Then I walk up `parent` from that element. If I reach hit.El, the click counts, because it landed on the element or one of its children.

On failure, the message should give the target centre and the picked element's type name, name and worldBound. The picked element can be null, so every access needs `?.`. The change to Ui.Click's signature has to be made wherever it is defined, and any other callers probably need a look. A test should check two things: a click landing on a child of the target is reported as "clicked", and an overlapping panel is named in the failure text.